On the league team page, the position change mode does nothing when you drag a unit. A player who presses a unit icon in their team's six slots, drags it onto another slot and lets go expects the two units to swap places. Today the icons don't respond, so the order of the league team can't be changed this way. Dragging and releasing over another slot should swap the two units, and the list should redraw. The swap should also become the stored league team, so that the server holds the new order when the player goes back home.

Today a unit icon has no press or trigger handling for the league screen's position change. The league scene can put a team into isChangePosition mode, and the data side already offers ChangeLeagueTeamLocation, which works from selected chara data. Nothing on the icon connects a drag to that call, so the position change does nothing visible. The existing test for the six-slot panel proves that units 1 to 6 become the league team and reach the server, but it never exercises reordering.

The icon should own the gesture because the input engine delivers OnPress and the collider callbacks to the icon itself. On press down, inside a LeagueBrigadeListItem whose team is in position change, I register the icon with AddSelectUnitIconBases. Moving it stays with the league page. While it is dragged (IsDragPosition), OnTriggerEnter records the slot icon it overlaps and OnTriggerExit clears that record only if the icon being left is the one recorded. On release with a recorded target, I clear the selection and add both icons' chara data. The slot position comes from each icon's name plus one, which assumes slots are named by zero-based index; that probably needs a check against the scene. Then I call ChangeLeagueTeamLocation, clear the selection again and set the member-change flags. On any release I also unregister the icon, remove the Rigidbody added for the drag, put the icon back at local zero and call ResetAllItems so the list redraws. I reuse ChangeLeagueTeamLocation rather than swapping charaNos on the icons directly, so the stored team and the upload path stay the single source of truth.

Edge cases: a press outside a list item, or outside position change, must return early so the icon keeps its normal behaviour elsewhere. A release with no overlap must still reset the icon and must not swap anything. Leaving one slot while still overlapping another must not wipe out the newer target, which is why exit compares before clearing.

The test needs a larger setup. After the commit the scene reloads, so I capture bannerEffects before waiting for a fresh LeaguePageManager. The test's league scene lacks the list items' slots, so the test fills in the roll list contents and gives each brigade list item six LeagueBrigadeListItemUnit children, parented under the item so that GetComponentInParent finds it. The old line that copied bannerEffects from the stale manager onto the found one then becomes an assignment of the captured value onto the new lpm.

The test should then call OnClickLeagueBrigade_ChangePosition and pick the item whose teamIndex is currentLeagueTeamNo minus one. It presses slot 0's icon with the mouse button held and moves the pointer. It sends OnTriggerEnter with slot 1's iconCollider itself, since the engine would report that collider, then releases. It asserts that the two slots now show charaNo 2 and 1. After one back action to leave position change and the existing path through the top page to home, the server-held currentLeagueTeamCharaNos should read 2, 1, 3, 4, 5, 6 instead of 1 to 6. That checks both the redraw and the uploaded order, and the header comment should mention the swap.